The ProjDoc document classes no longer build against the current schema and certification definitions. Their attributes and type checks use member names that don't match those definitions: TypeOfData.Bool, .Double, .Int and .String; SchemaUsage.Optional and .Required; Recurrance.Optional and .ZeroOrOne; CovBaseType.OtherStructural; and the Review argument of MethodCertified. The project needs to compile again. Each property must still describe the same XML schema as before, with the same data types, usage, recurrence, patterns and review flags. The other-structure coverage lookup must keep returning the same coverage.

Most of the failures are in the SchemaMethod attributes on property getters. LossOfUseCovLimit, LossOfUseTotal and LossOfUseReserve declare TypeOfData.Double with SchemaUsage.Optional. ApplyLimits declares TypeOfData.Bool, and LastUsedCov and LastUsedSub declare TypeOfData.Int. The same pattern runs through the summary-item, minimum and project documents, which also use TypeOfData.String, SchemaUsage.Required, and Recurrance.Optional or Recurrance.ZeroOrOne on child elements. The enums these attributes refer to now name their members in a lowercase, XSD-like style: type_double, type_string, type_integer, optional, required, ZeroToOne. The old names therefore don't resolve. Because these are compile errors, nothing in ProjDoc builds until every use site agrees.

I plan to align the call sites with the definitions rather than add aliases back into the enums. Aliases would leave two spellings for every schema type, and the generator that reads these attributes would then depend on which one a property picked. Renaming at the call sites keeps one vocabulary. The mapping is mostly one-to-one. Double becomes type_double, String becomes type_string, Int becomes type_integer, and Optional and Required become optional and required. For booleans the matching member is type_xbool. Its name is unclear, but it is the only boolean member of TypeOfData, so ApplyLimits uses it. Recurrance.Optional and Recurrance.ZeroOrOne both mean zero-or-one, so both map to ZeroToOne. I keep every other argument as it is: RequiresReview=true, the MIN[0-9]+ Pattern on MinimumDoc.ID, the Documentation text on SublimitID, and ExcludeFromSchema on LossOfUseClaim. The generated schema should not change.

Two non-schema references need the same treatment. The loop that walks the coverages looking for the other-structure coverage compares doc.Type against CovBaseType.OtherStructural, and that member is now OtherStructures. I assume it is the same underlying value, but I still need to check the enum to confirm that the lookup's behaviour doesn't shift. MethodCertified(Review=CertifiedMethods.NoFixReqdChangeTest) is used on GetFirstStructuralACVValuation, GetFirstStructuralValuationDeprec, GetFirstStructuralBetterment, GetFirstStructuralACVClaim and LossOfUseClaim. It probably no longer resolves, either the Review property or that CertifiedMethods member. I'll reduce it to a bare [MethodCertified]. These methods do monetary calculations, so dropping the review marker loses information. Whether the certification tooling needs an equivalent flag still needs a look.

The sibling files need matching fixes. SumItemsDoc, SumActivityDoc and MinimumDoc become partial classes. SumItemsDoc.Count carries its SchemaMethod on the property itself, and that attribute moves onto the getter like everywhere else, probably because the attribute only targets methods. The project document imports both ContactDoc and ProjPLShared. The ContactDoc using goes away, and a using alias pins SalesTaxesDoc to the ProjPLShared type, since the price list's SalesTaxesDoc derives from it and the bare name would otherwise be ambiguous. Further files with the same stale names will need the same mechanical edit.

The edge cases I care about are semantic, not syntactic. ApplyLimits stores its negation, doNotApplyLimits. That read/write logic stays untouched, and only the declared type name changes. LastUsedCov and LastUsedSub stay optional integer attributes without RequiresReview, and I must not add it while editing. The CompanyHeader and OldPCA elements must stay zero-or-one, not become required.

For testing, the first check is that the assembly compiles. The more useful check is that the schema generated from these attributes matches the previous output. The same attributes should come out with the same xs types, the same use="optional" or use="required", the same minOccurs and maxOccurs on elements, and the MIN prefix pattern intact. A unit test should build a project with several coverages, one of them of the other-structures type, and confirm that the other-structure lookup returns that coverage. It should also confirm that GetFirstStructuralACVValuation(true) still includes its value.